In the basic GUI form, the self-driving simulator's IP and port entry areas stretch to fill all the space their containers give them. The text boxes end up floating in oversized regions and the layout looks wrong. Both entry grids should sit at the top of their containers at their natural height, so the connection settings look compact and tidy.

Right now `selfDrivingSimulatorIPGrid` and `selfDrivingSimulatorPortGrid` both use `DockStyle.Fill`. Each is a one-column, one-row `TableLayoutPanel` with a 100 percent column style that holds just one text box. Fill makes each grid take its parent's whole client area. For a grid that only holds a single-line text box, that probably leaves empty space around the box and makes the IP and port sections taller than they should be. The comment near the column style says it is there to control box width, so the horizontal stretching is intended. Only the vertical growth is the problem.

Changing both to `DockStyle.Top` keeps the full width but lets the grid take its own height at the top of its parent. That is a smaller change than moving to anchors or fixed sizes, and it leaves the column style alone. I will change both grids together so they stay consistent. I still need to check the parent containers. If they depend on these grids filling them, or if other controls are docked in the same parent, the docking order could shift. To check, I will run the form and resize it: the text boxes should stay at the top, span the full width, and not grow taller.